The context-menu command handler first turns the selected item string into a case number and then dispatches on that number. The locals holding the item text and that number, for both the main command lookup and the nested view lookup (DETAILED, COMPACT, INC_COL, DEC_COL), have opaque numbered names. It is hard to tell what they hold or how the two lookups relate. I want these locals to have descriptive names so the dispatch can be read and maintained easily. The behaviour of every menu command must stay exactly as it is.

The handler works in two stages. It copies X_Item into a string local and uses a string switch to give a long case number from 0 to 43. It then switches on that number. Any item the first switch does not recognise keeps -1 and falls to the default branch. That branch repeats the pattern: it copies X_Item into another string local, maps DETAILED, COMPACT, INC_COL and DEC_COL to 0 through 3, and switches again. The four locals are named case_913, case_num913, case_934 and case_num934. The numbers in those names mean nothing, and "case_num" is misleading because it holds the item text, not a number. The comment above the first switch already explains the mapping in plain words, but the variable names in the code do not reflect it.

My plan is to rename only. case_num913 becomes item_text and case_913 becomes item_case in the outer stage. case_num934 becomes view_item and case_934 becomes view_case in the nested view stage. These names say what each variable holds and keep the outer command lookup separate from the inner view lookup. Every case label, every numeric value and every branch body stays as it is.

The code invites a bigger rewrite: drop the numeric middle step and switch on the strings directly, or bring in an enum for the case numbers. I am not doing that here. The comment notes that DEL_OLD, PERMANENT_DEL, WIPE, NULLIFY and RECYCLE all share case 15, because M_delete_selected tells the delete modes apart by the original item text. A direct string switch would need that grouping rebuilt with stacked labels. The numeric case bodies are long, so reworking them widens the change far beyond readability. A rename keeps the risk close to zero and still fixes the confusing part.

One thing needs care. C# does not let a local in a nested block reuse a name from an enclosing scope in the same method. So I need to check that item_case, item_text, view_case and view_item are not already declared anywhere else in this method, including inside the long case bodies between the two switches. Otherwise the code will not compile. The inner names must also stay different from the outer ones, since the view block sits inside the outer switch. I also need to catch every use of the old names: the four declarations, the assignment in each string case, and the four switch headers. Nothing outside this method should refer to these locals, so no other file needs to change.

Because this is purely a rename, behaviour should be identical. That is what a test should confirm. Each known item string should still run the same branch as before. Every delete variant should still reach the shared case 15 path with its own text. An unknown item should still fall to the default branch, and DETAILED, COMPACT, INC_COL and DEC_COL should still reach their view-adjust branches from there. An item unknown to both lookups leaves view_case at -1 and probably does nothing, as before. That is worth pinning down as unchanged.

A clean compile, plus a quick check that the restored F_switching handling in the view branches is untouched, should be enough. The main risk is a missed reference or a name clash, and the compiler will catch either one.